In TrayHost, the path that asks a running tray to exit disposes its named exit-signal wait handle through a hand-written try/finally with a redundant null check. This is harder to read than needed. Release the handle the same way as before, with the idiomatic construct.

Right now the exit request runs only after the busy and settle checks have passed. It creates a named manual-reset EventWaitHandle under ExitSignalName and calls Set on it. It then polls in a loop that sleeps 500 ms between checks, giving up after 16 tries, about 8 seconds. A finally block disposes the handle, but it checks for null first, and that check can never fail: a constructor either returns an instance or throws before the try begins. So the finally is a hand-written copy of what a using statement already does.

I'll declare the handle in a using statement around the same block and drop the finally. Disposal still happens on every exit from the block, including exceptions, and createdNew stays declared outside as before. The later TrayMutexHeld check and the ExitNotClosed return come after the block and are untouched. The behaviour is the same, so there's nothing new for a test to pin down. The existing exit-path behaviour just has to stay as it is.